The player window's code is hard to follow because many locals and fields have one- or two-letter or misleading names: `s1`/`s2` for the two cross-process guard semaphores, `ms` for the shared "no program" notice, `cs`, `res`, `f`, and file arrays called `insertFiles1` or `execFiles` that hold `.in`, `.vbm` or `.ts` files. The message form's closing handler is also still called `UCopyForm_FormClosing`. Anyone maintaining the player has to work out each name's meaning from context. Names should say what things hold, and runtime behaviour must not change at all.

Right now the player code works, but its names hide what it does. `AliveRoutine` creates two named semaphores and stores them in fields called `s1` and `s2`. It waits on the first and releases the second, so a peer process that signals `UIGuard1` gets an answer on `UIGuard2`. The static `MessageForm ms` is the single 18-point "no program" notice that `SetNoProgram` shows or hides. `ClearPlayTempFiles` deletes `*.id`, `*.vbm`, `*.in` and `*.ts` files, but the arrays holding them are called `insertFiles`, `execFiles`, `insertFiles1` and `execFiles1`, and those names do not match the extensions. Smaller cases are `f` for the font path, `cs` for the attribute model sent through `RequestUpdateAttribute`, and `res` in `Compte`.

My fix is to rename each of these after its role. The semaphores become `guardSignal` and `guardAnswer`, which makes the wait-then-release handshake read directly. `ms` becomes `noProgramForm`. The file arrays become `idFiles`, `vbmFiles`, `inFiles` and `tsFiles`, one per extension they collect. `f` becomes `fontFile`, `cs` becomes `attribute`, and `res` becomes `sameJob`, since it holds whether the two print jobs share a `JobIdentifier`. I also update the doc comment on `AliveRoutine` and the inline comment about `Release` throwing at the maximum count, so they use the new field names rather than `s1`/`s2`.

The closing handler `UCopyForm_FormClosing` is an empty method. Its name looks like it is left over from some other form, which makes it unclear what it belongs to, so I rename it `MessageForm_FormClosing` to match `MessageForm_Load`. It is wired up by name in the form's designer code (`this.FormClosing += ...`), so that registration has to change in the same step or the build breaks. Because both sit in the same partial class, the compiler catches any mismatch.

I considered going further: folding the four identical delete loops in `ClearPlayTempFiles` into one loop over the extensions, or rewriting the attribute construction as an object initializer. Both would be reasonable, but they change the shape of the code, and this task is about names only. Keeping it to renames keeps the review trivial and the behaviour identical.

A few things must deliberately stay the same. The system-wide semaphore names `RendaDex.Media.Terminal.UIGuard1` and `UIGuard2` are what peer processes open, so only the C# field names change, never those strings. The log line in `SetNoProgram` still prints the literal text `ms.Visible=>`. I leave that string alone because changing log output is outside a rename, and someone may be searching logs for it. The font file name `digifaw.ttf`, the family name `DigifaceWide`, the attribute name `PlayerProgramInfo` and the file patterns all stay as they are. `Compte` keeps its public name and signature, since callers elsewhere may depend on it. That name is also unclear, but renaming it would touch other code that I would need to check first.

Since nothing observable changes, the main check is that the project compiles with the designer's handler registration updated. Beyond that, any existing test or manual check should still hold. A peer process signalling `UIGuard1` should still receive exactly one release on `UIGuard2` per signal. `SetNoProgram(true)` should still show the full-screen notice, and `SetNoProgram(false)` should still hide it. The temp-file cleanup should still delete only unlocked files with those four extensions. Closing the message form should behave exactly as before.